The User JSON endpoints for bank transactions and distributor (DO) records currently answer anyone, even a client that has never logged in: they add and list bank transactions and delete DOs. They should only work for a logged-in session, and otherwise return the usual empty result. Deleting a DO that no longer exists should also return an empty result instead of failing. The tests should cover both cases.

Right now `AddBankTrans` only checks `obj != null`, and `GetBankTrans` runs its query with no session check at all. `DeleteDO` probably removes whatever it finds without checking for null, so a second delete of the same id likely throws instead of returning "". The fix follows the convention the controllers already use: check `Session["username"]` and return `string.Empty`, which callers already treat as failure. Null-guard the lookup the way `DeleteUser` now does. `AddUser` now needs a session too, so `Site.LoggedIn` can no longer create the tester through it. It has to rely on the first login against an empty user table.

In the tests I use `new Site()` as an anonymous client and expect "". The anonymous `AddBankTrans` posts a closing balance of 1 on 2026-12-01. The existing checks then pin that it wrote nothing: the opening balance is still 700 and there is a single row of 500. The anonymous `DeleteDO` comes before the real one, so the real delete returning "1" shows the record survived. A repeat delete must give "".